The tests that drive windows with xdotool are flaky. An xdotool window search can fail when some window closes while it is being read, and today that failure is not retried and is not checked. I want these transient failures retried and persistent failures to fail the test clearly.

Right now the Xdotool helper starts xdotool once and asserts only that it exits within 60000 ms. It never looks at the exit code. So when a search hits BadWindow because a window closed between being listed and being queried, xdotool exits nonzero and the test carries on as if the command worked. That probably surfaces later as a confusing failure, or not at all. The race sits in X itself, not in our code, so running the same command again is a fair fix.

I'll loop: start xdotool, keep the timeout assert, and return as soon as the exit code is 0. After five runs, assert that the exit code equals 0 so a real failure reports the code instead of passing silently. Each run disposes its own Process. I'll add no delay between runs, since the window that caused the race has already gone. A comment will explain why we retry. Callers stay the same. A run that times out still fails on the first try, because that assert comes first.